The "no tier" value of the SKU identifier is called Notspecified, which does not say what it means: the tool could not settle on a tier. Give it a clearer name and have the result-text helpers and their comments use it. What they return must not change.

LongResult0 returns an empty string for any tier other than Core, Pro or ProPlus, and its comment gives Notspecified as the example. LongResult1 always builds a two-element array. It returns that array with both entries null when Sku.Id is Core or Notspecified. For every other tier it fills both entries from the Array0 and Array1 resources. I am renaming the enum member in Sku_t.Id_t to Unknown. This file compares against it by name, so it has to follow, or the project will not build. The summaries should name the new value too.

I do not want to keep Notspecified as a second name for the same value. Two names for one value make switch statements and ToString output ambiguous. The rename is purely a name change. The conditions stay the same, and so does the null-element contract that callers rely on. Other uses of Notspecified across the project still need a search. A test should pin down three things. LongResult0 gives "" for Unknown. LongResult1 gives two nulls for both Core and Unknown. Pro gets the two filled texts.